After a restart, the player profile comes back without its id. Also, when code adds a skill or arrow to the equipped list and assigns that same list back, the setter clears it, so the equipment is saved empty and lost. The id and the equipped lists should persist as the player left them.

WriteToProtobuf builds a ProFileDataProtobuf from the profile's fields. It copies Coin, VideoNum, CurrWeaponId and others, but it never sets data.Id. A saved profile therefore loses its id, and after reload the id is probably empty or default. The fix is to copy id into data.Id alongside the other fields.

The UsingSkillIdList and UsingArrowIdList setters always call Clear() on the current list before storing the new value. When a caller mutates the list returned by the getter and assigns it back, old and new are the same object. Clear() then empties it, and the empty list is what gets saved. I'll keep the clearing, since other callers may depend on the old list being emptied when a different list replaces it. I'll only skip the Clear() when the incoming value is the same reference as the stored one. WriteToProtobuf still runs in both cases.

A test should add "1014" to the skill list and "1003" to the arrow list, reassign each list to itself, reload, and check that the id is "1" and both entries survive.